When the server resets the connection, the RPC client does not reliably notice. Depending on whether the keep-alive ping or the receive meets the reset first, the error can escape the update or leave the socket open unreported. The client should close the link and report the disconnect exactly once.

In the per-frame update, the keep-alive check calls SysAlive before the try block. A send that fails on a reset link therefore throws outside the handler that covers Recv and Dispatch. Close also bails out when IsConnected() is false. The likely result is that a link which broke during a send or receive never has its socket closed, and OnDisconnect is never raised. I'll move the keep-alive send inside the try so both failure paths go the same way. Close should then skip only when there is no socket or a connect is in progress. It should call Shutdown only if the socket is still Connected, and it should null _sock so a second Close does nothing. The connect-error path should null _sock too.

The test resets the peer with a zero-linger close and runs for a while, then calls Close explicitly. It checks that OnDisconnect fires exactly once and that IsConnected is false afterward. A theory over KeepAlive values 0 and 5 covers the send-first and receive-first cases.